The enemy attack script has small readability problems. A comment labelling one attack case has a typo ("Ramprage"). The case that homes in on the player has a stray double semicolon. The per-tile collision check stores the tile's layer types in a variable called type2, which is easily confused with the attack's own type. I want these tidied so the code reads cleanly, with no change to how attacks move or get destroyed.

In the update logic, each attack first moves according to its type. Case 71 looks toward the player's x and z at the attack's own height, then steps forward. That LookAt call ends with an extra empty statement. It is harmless, but it looks like a mistake. Further down, the attack's position is rounded to a tile index. If onArea accepts it, the tile's layer types are fetched into type2, along with whether the base is effective. The loop over four layers then compares type2[i] against wall and element values. Every moving attack except types 3, 7 and 71 is destroyed on a wall (1). Type 2 is destroyed on a 3, type 4 on a 2, and type 6 on a 5.

The name type2 sits right beside the attack's own type field, so the reader has to remember which is which. I am renaming it tileTypes, because that says what getTypes returns. The alternative is a comment explaining type2, but a clear name is cheaper and cannot drift out of date. I am also fixing the "Ramprage" comment on case 6 to "Rampage" and dropping the stray semicolon.

The variable is local to this block, so every use should be inside the same loop. I still need to look over the rest of the method for any later reference before compiling. Behaviour should be identical. A quick play check is enough to pin that down: walls still stop ordinary attacks, and types 3, 7 and 71 still pass through them. The element pairs 2/3, 4/2 and 6/5 should still destroy their attacks.